The switch-expression helper calls members whose names say nothing about what they do: a comment-out routine with an unclear name and a keyword constant with an opaque name. A reader cannot tell what this code does. The calls should use descriptive names, and behaviour must not change.

In this file the brace-depth loop comments out each line of a switch expression. When the closing ";" stands alone on the next line, it comments that line out too. IsSwitchExpression looks for the switch keyword as a whole word and then checks that the next non-space character is "(". These calls go through CommentHelper.Copyright_LorriVik_g151 and Keywords._g505, names that say nothing about their purpose. The fix is not to change logic but to rename at the declarations: the comment-out routine becomes CommentHelper.CommentOut and the keyword constant becomes Keywords.Switch. Every call site moves with them. MethodConversionHelper uses the same routine, and other callers probably exist that I still need to find. Wrapping the old names in aliases would leave the unclear identifiers in place, so I am not doing that.

The depth counting, the ";" lookahead, the index <= 0 guard and the "(" check all stay exactly as they are. A test should confirm that a multi-line switch expression, including one whose terminating ";" sits on its own line, is still commented out the same way. It should also check that IsSwitchExpression still rejects a line that begins with switch and a line where switch is not followed by "(".